The tour-kind values are named with meaningless identifiers (dzz, dzy, @if), so code that checks whether a player belongs in junior or senior rankings is hard to read and easy to get wrong. The values should have descriptive names so junior/senior/any logic reads plainly wherever it appears, without any change to behaviour.

In this file, the junior flag for a human player is set when age is at most 18, the player's tour draw state has dsm equal to TourKind.dzz, and the player is not injured this week. GetAgeGroup returns dzz for a junior who does not turn senior this year, and dzy otherwise. From those uses, dzz is the junior tour and dzy the senior one. Elsewhere, @if serves as the "match any tour" default. The enum now defines Any = -1, Senior, Junior, Exhibition and Intern, so I replace the opaque members with those names. The numeric values stay where the code expects them: Any is -1, Senior is 0 and Junior is 1. That matters because TourKind is cast to sbyte and used as an index into Rank and Grid.

This is a rename only, so every reference across the project has to move in the same step, or the build breaks. A global search for dzz, dzy and @if on TourKind should catch them all. A test should pin down that GetAgeGroup still returns Junior for an under-19 junior and Senior once TurnsSeniorThisYear is set.